When structures are imported from a spreadsheet, some rows silently disappear. If an optional column such as the post-geo direction or apartment unit is blank, or an address or owner-name cell has fewer words than the chosen parsing option expects (for example, no suffix after the street name), that record is quietly skipped and nobody is told. Short or partly blank values should still import, with the missing pieces left empty. Any row that truly cannot be imported should stop the import with a clear message naming the record number, so users know what went wrong and where.

Right now each row is converted inside a try block whose catch takes any exception and calls Console.Write with an empty string. Because structures.Add comes at the end of the try, any exception while reading a row means that row is never added. The import then calls InsertManyStructures with whatever survived. The user sees an import that seems to succeed, but with fewer structures than rows, and nothing says which rows were lost or why.

I can see two common ways a row fails. The first is a null cell. For PostGeoDir and ApartmentUnit the code calls GetValue(row).ToString() ?? "", but the null-coalesce comes after ToString, so a null value throws before the fallback can apply. Moving the coalesce so it wraps the value before ToString fixes that. The second is positional splitting. The address parsing options 433, 434, 435, 437, 438, 440 and 441 index into Split(' ') at positions 1 or 2, and owner-name parsing does the same with ", " and " ". A one- or two-word address throws an index-out-of-range error. Index 0 can never throw, because Split always returns at least one element, so I can leave those calls alone.

For the indexing I want one small private static helper that splits on a given separator and returns the word at an index, or an empty string if there aren't enough words. I'll use it everywhere the code reaches past the first element. One helper keeps every parsing branch consistent. I prefer it to per-branch length checks or wrapping each branch in its own try, which would repeat the same guard about a dozen times. With the helper, a short address gives a street name with a trailing space and an empty suffix, and the empty suffix goes to LookupViewService.GetStreetSuffix. I still need to check how GetStreetSuffix handles an empty string, but it seems better than losing the row.

The catch is the other half. Logging with Console.Write goes nowhere a user will see, and keeping the skip behaviour while logging would still let data vanish. I'll rethrow instead, as a new Exception whose message starts with "Record " followed by x + 1 and then the original message, with the original kept as the inner exception. x is probably the zero-based loop index, so adding one matches how a person counts rows. The consequence is that one bad row now aborts the whole batch before InsertManyStructures runs. That is intentional: partial imports with silent gaps are worse than a clear failure the user can fix and rerun. Whatever calls this import needs a look to make sure the message actually reaches the user instead of being swallowed higher up.

The same silent-catch pattern exists in a related update service, where an exception currently disappears. It makes sense to change that in the same way, with a message naming the record key, so both import paths behave alike.

Tests should check three things. A row with a null apartment-unit or post-geo cell still imports. An address with too few words under a multi-word parsing option imports with the missing parts empty and no exception. A row that really fails makes the import throw with a message beginning "Record " and the one-based row number, with the original exception as the inner exception. A last-name value with a single word under option 430 should also give an empty last name instead of a dropped row.